Our medal service sends its custom messages with a bare 348, and the same habit of hard-coding opcodes runs through the other GameLogic services. Nobody reading the code can tell what a number means. A renumbered or mistyped opcode is hard to catch. Every opcode should be referenced by a named, shared definition.

The medal service builds a VarStore in three request methods and sends it with SendCustom(348, …). The first method's payload starts with int 0, then the medal ID. The second starts with int 1, then the medal ID. The third sends the medal ID, a player UID and an amount. One call site is qualified as Core.Helpers.Helper.Net and another as Helper.Net. The literal is the only thing I want to change. The payload layout and the sub-command ints stay exactly as they are.

I'll point all three sends at the client-message definition for medals, the same place the mail, world-trend, guild and bond opcodes are being moved to. A private constant in this class would only give the number a local name. It would not stop another service from disagreeing with it. The named value has to resolve to 348, or the server will stop recognising these requests. A test, or at least a check, should confirm that the medal entry equals 348.